The exchange dialog fills its slots wrongly. With two offers from the server, the second one, of type 21, ends up in slot 12 as a "0/10" row with "Reward: x2", although type 21 is not in the exchange list. Offers should fill the slots in order, and an offer of a type the list lacks should not appear.

Right now the exchange test expects slot 01 to show "10/10" with the item01 icon and the liang button. It also expects slot 12 to show "0/10" and "Reward: x2", while slots 02 and 11 stay empty. So the second offer probably gets placed by something derived from its id or type rather than by its position, and its type is never checked against the known exchange entries. That is how type 21 ends up as a visible row in slot 12. I want to walk the offers in order so they take the first slots. An offer whose type has no entry in the list should be skipped instead of getting a made-up row.

The test has to change with it. Slot 01's text, icon and button stay as they are. Slot 12 must no longer appear, and slot 02 stays absent because type 21 is dropped. A short comment will say why only one row remains. The after-exchange assertions on slot 01 stay unchanged.